The appointment record class is named Appointment3 and it derives from Appointment2. The week-view item type is AppointmentItem3. These numbered names say nothing about what each type is. Readers must find out on their own which one is the data record, which is the base, and which is the week-view presentation item. We want these types to have names that describe their roles. Every use, in production code and in tests, should follow the new names. Behaviour must not change. This matters because the scheduling and sync code is hard to follow and to extend while the names stay opaque.

Right now the sync tests build appointments with new Appointment3(document.Database). They set Subject, StartDateTime and EndDateTime. For recurring series they call CreateRecurrenceExceptionRecord, which returns an Appointment3. They also loop over Database.Appointments.SelectBase(null) and over imported.Appointments, typing each loop variable as Appointment3. Nothing here is broken in terms of behaviour. The problem is only that the numbered names do not tell you what the type is.

I'm renaming the record class to AppointmentRecord, its base to AppointmentBase, and the week-view item to AppointmentWeekViewItem. Each name states the type's role. I'm not keeping Appointment3 as a subclass or alias. That would leave two names for one thing and invite new code to use the old one. For the same reason I won't leave the type-check sites in the tests untouched. Assert.IsType checks the exact runtime type, so it has to name the real class or it would stop matching. A clean rename means every reference has to move together.

The rename touches a lot of places. First are the record class's own constructors, CopyContent, and the duplicate check that loops over the bucket list. CreateRecurrenceExceptionRecord has to change too, since it both returns the type and constructs one. Then there are callers such as ReminderManager's reminder loop and GetPresentationRecord, where FindById's result is assigned. The UI tests cast GetSelectedAppointments results to the week-view item type, and there is an NewAppointment helper. The return type of the Appointments table accessors probably needs a look as well. In this test file the change is purely mechanical. Every local, loop variable and constructor call switches to AppointmentRecord, and the calls and the assertions on deletion dates and moved occurrences stay as they are. I also need to search for the old names in strings, such as reflection or serialized type names. Those would compile fine but fail at runtime, so I'll check for them.

For verification, the existing tests are the pin. The Google sync round-trip has to keep importing the series. The recurrence deletion has to keep landing on monday plus 7 days, and the moved occurrence has to keep being seen as breaking the recurrence. The Assert.IsType check confirms that SelectBase still materialises the renamed concrete class. No new test is needed beyond these compiling and passing unchanged.